The boot test that launches the game process can hang forever. This happens when the process never prints the title-screen log line or never closes its output. The test should fail within a bounded time, and it should never leave a stray game process running.

Right now the test reads StandardOutput synchronously. It loops on ReadLine until it sees "StartLogic: DRALAVIA.CDralaviaMenuTitleScreen", then writes "Escape" and calls ReadToEnd. The only timeout is the WaitForExit(30000) at the very end. If the game stalls before reaching the title screen, or keeps running without closing stdout, ReadLine or ReadToEnd blocks indefinitely. The test run then hangs instead of reporting a failure, and the spawned process is never killed.

My plan is to move the whole read-and-respond sequence into a Task.Run that returns the collected log. The main thread waits on it with a timeout of 60000, then still calls WaitForExit(30000). A finally block kills the process if it has not exited. That also unblocks the reader when the wait times out.

I keep the Assert.NotNull(line) inside the task. If it fails there, reading.Wait rethrows it wrapped in an AggregateException. The log assertions stay as they are. A test should show that a stalled process makes the test fail and leaves no process behind.